The "unknown speed" marker 255 appears as a bare literal in many places: map filtering, symbol choice, labels, grids, KML export and chart filtering. That makes the meaning hard to see and easy to get out of sync. Every place should refer to one shared, named definition of the value.

Today the last-message query in this file fills a missing Speed with 255. It then keeps a row with that speed only when showLastKnownLocation is set and both coordinates are non-zero. The same literal is written out in GetSymbol, in the point label text, in the grid column formatter, in the chart's sliding-window filter, in a row filter that drops rows with unknown speed, and in both KML writers. Nothing ties these copies together. A reader has to rely on scattered comments to learn that 255 means "no GPS speed", and changing the value would mean hunting for every occurrence.

I'll give the value one named home on ObjectMessages, as UnknownSpeed, and use it wherever 255 stands for unknown speed. This is a pure rename, so behaviour must not change: the null fallback, the != and == checks, and the showLastKnownLocation condition all stay exactly as they are. Other files probably hold more copies, and I still need to search for them, taking care not to touch a 255 that means something else. The existing comments that say "255" should probably mention the named value too. A test should confirm that a null Speed still filters and labels the same way as before.